The grill panel code is hard to read because many locals have short or unclear names: a cook-rate factor called `mckra`, colour vectors `AC` and `DC`, counters `toF` and `searchCap`, and loop variables `foo` and `tmp`. Similar unclear names (`gh`, `antal`, `rh`, `count2`, `notdone`) turn up in nearby components and scenes. Each one forces a reader to trace the code before they can tell what it holds. These locals should get names that say what they mean, with no change to how grilling, drawing or selection behaves, so the code is easier to review and change safely.

In the grill component's update, the cooking step scales `InnerTemperature` by `10f - item.Level` to raise `DoneInside`, and it then sets the model's ambient and diffuse light colours from `DoneInside`. The factor is named `mckra` and the colours `AC` and `DC`, and none of those names says what the value is. The comments beside them already explain the meaning. So I will name them `insideCookRate`, `ambientColor` and `diffuseColor`, and leave the arithmetic as it is. The odd edge behaviour the comments describe, a Level above 10 or a DoneInside past 125, is outside this work. Renaming must not quietly change it, so I won't touch those expressions at all.

The inventory strip in the draw code is where bad names cost the most. There are three counters. `iter` counts only ungrilled foods that have a template, and it decides which items fall in the scroll window. `toF` counts the slots actually drawn and is compared with `selectedItem`. `searchCap` counts every inventory entry, food or not, and becomes `selectedItemIndex`. Those two roles are easy to swap, and swapping them breaks the mapping from selection to inventory. I will rename them `visibleSlot` and `inventoryIndex`, and update the comment so it names the new variable. I am leaving `iter` as it is, because its comment already explains it. The template loop variable `tmp` becomes `model`.

The places that cast to `Food`, one when putting an item on the grill and one when looking up the selected food, use `foo`. That should be `food`. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So before settling on `food` and `model`, I need to check that neither name is already a local or parameter in the enclosing method. A field of that name would be fine but the local would shadow it, which I also want to avoid. The compiler catches a clash with a local, so a clean build is the first check.

I am renaming only, not restructuring. I could merge the three counters, or replace the nested foreach with a lookup, but that would change behaviour in subtle ways. For example, `inventoryIndex` goes up for non-food entries, and `iter` only goes up when a template matches. Renaming alone keeps the review trivial. The same rule applies to the related files: `gh` and `rh` become row-offset names, `antal` becomes `eatableCount`, `count` and `count2` become `customerIndex` and `modelIndex`, `notdone` becomes `done`, `curentIndex` becomes `currentIndex`, and `lowestSpot` becomes `grillSpot`. `PlayAnimations` takes a parameter `id` that is really an animation selector, so it becomes `animation`. A parameter rename is invisible to positional callers, but a caller that uses the named argument `id:` would need updating, and I still need to search for that.

Some renames also change meaning in a small way that I need to check. `notdone` starts false and the loop runs while it is not set, so `done` is the correct reading. `count` in `BuyReadyItemFromPlayerWithId` starts at -1 and goes up before each check, so it really is an index. I keep the initial values and the order of the increments exactly as they are.

No new logic means no new tests. What a test should hold steady is the existing behaviour around these names. With a non-food item placed before some foods in the inventory, choosing a visible slot should set `selectedItemIndex` to that food's real position in `Items`. The light colours should still follow `DoneInside` as before. The build should be clean with no new shadowing warnings.